When a symbol is replaced according to the prefab rule and the replacement ID has no entry in the symbol show setting list, the stop-audio check is handed a null setting. Such replacements should queue no stop sound, and every replacement ID should not need an entry.

Right now, when a symbol is replaced, the code looks up the replacement's SymbolShowSetting in m_SymbolShowSettingList by iReplaceSymbolId. It then passes the result straight to CheckStopAudio. The comment next to it already notes that OffsetSymbolShowSetting is null when no setting exists, so a missing entry sends null into CheckStopAudio. That probably throws or misbehaves. The non-replaced branch uses TargetSymbolShowSetting and I leave it as it is.

I could make CheckStopAudio accept null. But it is also called from the non-replaced paths, and I would rather keep its contract strict. Instead I add a short-circuit null check at the call site, so a missing replacement setting gives false, meaning no stop sound. The same replacement lookup appears in several other call sites, for _IsPlaySound, checkResult and _bIsHaveShowAnim. Those need the same guard, and their comments need updating so they no longer say every replacement ID must have an entry. A test should use a rule that replaces a symbol with an ID missing from the list and check that the result is false and nothing throws.